In the travel list window, the dictionary that records whether each destination is locked is named as if it recorded unlock state, while the value stored is true when the destination is locked. Every reader already treats true as locked, and a comment exists only to warn about the mismatch. The sibling special-event window has the same problem. The name should say what the value means, so that a future edit does not read it backwards and flip the sort order or the lock display. Behaviour must stay exactly the same.

In Window_TravelList, the sorting routine rebuilds mTravelUnlockDic each time. For each CTravel it computes bLocked from the prestige requirements and stores that value under t.Idx. The comparator then gives 1000 extra weight to entries whose stored value is false, meaning unlocked ones. The row setup hides BtnEnter and shows Lock when the value is true. So the data is a lock flag in every place it is used, and only the field name says otherwise. A comment at the Add call exists just to explain this. That is the real risk: anyone who trusts the name and writes `mTravelUnlockDic[idx]` as "is unlocked" inverts the logic.

I could invert the stored values to fit the name. That would mean negating bLocked at insertion, flipping the negation in both weight expressions, and flipping the row check. It is four places with a chance of a sign slip, and it would alter semantics that callers may depend on. Renaming the field to mTravelLockDic fixes the mismatch without touching any boolean logic. The apologetic comment can then shrink to a plain statement that true means locked. Window_SpecialEvent keeps the same pattern with the same misleading name and doc comment, so I rename it there too and trim its doc. While in that file, I also plan to swap the misnamed finished and nonfinished colour variables in InitObjColor, so each name matches the state that uses it and the RGB values per state stay put. I should also search the project for any other reference to mTravelUnlockDic.

Nothing changes at runtime. Edge cases such as a duplicate Idx throwing on Add, and the assumption that Sort stays below 1000, behave as before. A useful test builds a mix of locked and unlocked destinations and checks that unlocked ones come first, ordered by descending Sort within each group. It should also check that locked rows hide the enter button, the same result before and after the rename.